The command line panel no longer compiles against the updated UI library. A new nested namespace called `Runtime` now shadows `Rhino.Runtime`, and the history and option-layout helpers have renamed their parameters. The panel needs to build again and behave exactly as it does now.

This file uses a file-scoped namespace under `Rhino.UI.Internal.DockBars.CommandBars`. Any unqualified `Runtime.` reference in it probably resolves through the enclosing namespaces. Once `Rhino.UI` has its own `Runtime` namespace, such a reference will bind to the wrong one. I'll add a `Runtime = Rhino.Runtime` alias after the namespace declaration, not at the top of the file. An alias declared inside the namespace is consulted before the outer namespaces, so it beats `Rhino.UI.Runtime`; a file-level alias would lose to it. Other files take the same approach, or fully qualify calls as `Rhino.Runtime.Interop`. I still need to check which `Runtime.` usages exist here.

The helpers changed their parameter names. `CommandLineHistory.GetMatches` now takes `isCommandPrompt`, and I pass `!IsActiveCommand` so the current rule holds: duplicates only at the prompt. `layout.Add` now takes `expand` and `skipIfFirst` and no longer has `row`. I need to confirm that its default placement matches the old `row: false`, that `skipIfFirst` keeps the old spacer meaning, and that stretching still applies only when `forceNewRow && UseButtons && canStretch`. Tests should pin down three things: history keeps duplicates at the prompt but filters them during a command, a leading spacer is skipped, and forced-row buttons stretch while bracket options do not.